When a list fragment subclass inflates its own layout instead of the default one, its list, loading progress bar and filter toolbar are not picked up. The list stays empty and the progress and filtering do nothing. Those subclasses need the same list behaviour as fragments using the default view.

Today the base fragment sets `ListView`, `ProgressBar` and `ListImplementation.ListToolbar` from the view it builds in its own view-creation code. A subclass that overrides view creation with its own layout skips that. The base then keeps references that are not in the view actually displayed, or none at all. I would rather not make every subclass copy that lookup. The base can look again once the real view exists. `OnViewCreated` runs with whatever view was returned, so I search it for `Resource.Id.List` there.

I rebind only when a list is found and it differs from the current `ListView`. That leaves the default-layout path unchanged. For the progress bar and the toolbar I keep the old references when the custom layout lacks those ids. A layout without a list is left alone. A test should use a subclass with its own layout and check that the list, progress bar and toolbar resolve to that layout's widgets. It should also check that the default path still works.